The ExpressionPrimary construct file needs to keep compiling now that LegacyCommonTypesSupport is being reshaped across the SclPLL type system. Its using list also carries dead imports that hide what the file really depends on. Both should be tidied alongside the sibling SubRoutines files.

Today the file brings in LegacyCommonTypesSupport with a plain using directive. That only works while LegacyCommonTypesSupport is a namespace. One of the sibling files I am touching switches to a using static import of it, which means it is a type, probably a static class holding the legacy common-type helpers. The plain form would then stop compiling here. I keep the same qualified name and switch to using static, so members used unqualified in this file still resolve without rewriting call sites. Adding explicit class prefixes would also work, but that means edits spread through the body for no gain.

While I am in the header, I also drop the DataAccess, IdentExpr and Utility imports from SclPLLParser. These look unused here, but I still need to confirm nothing in the body resolves through them. This matches the cleanup in the SubRoutines files. The compiler is the test here: the project must build, with no ambiguous or missing member references from the static import.